The code that reads a device's MAC address over EtherNet/IP builds its request from bare hex literals for the object class, the attribute and the service code. Nobody can tell what it asks for without checking the spec. The request should spell out its intent with named values, so it stays readable and maintainable, while the bytes it puts on the wire stay exactly the same.

Right now the MAC-read routine calls devnet.CreateStringPath(0xF6, 0x01, 0x03) and then devnet.PackENIPHeader(0x0E, path, null, out pkt_cmd). Class 0xF6 is the Ethernet Link object, instance 1, attribute 3 is the physical (MAC) address, and service 0x0E is Get_Attribute_Single. None of that shows in the code. The same cleanup of magic values is going on elsewhere, for example InstanceCode replacing the raw 8..11 range and constants replacing the "IO View" settings strings.

I'll swap the class, attribute and service literals for casts of named enum members on DeviceAccess: ENIP_Objects.Ethernet_Link_Object, ENIP_Link_Object_Attr.MAC_Layer_Addr and ServiceCode.GetAttributeSingle. The instance stays 0x01, because that is just "the first link" and has no name worth giving. Both method signatures take bytes, so each enum is cast to byte rather than changing the signatures. Those enums probably still need to be defined, with backing values of exactly 0xF6, 0x03 and 0x0E. A test should check that the packed pkt_cmd bytes match what the literal version produced.